Table-valued parameter rows for the support-data entities break when UniqueIdentifier or DefaultLanguage is null. Other nullable columns like the owner codes are written as database nulls. These two strings should be handled the same way, so that a row with either one unset can still be sent.

Right now the record builder writes UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 by calling SetString directly. The comment above them even notes that they have no null check. DocClassificationsId sits at ordinal 6 between them and already falls back to SetDBNull when it has no value. The ordinal-4 column before them does the same. A null in either string goes straight into SetString and probably fails there, so every item needs both values filled in before the rows are sent. Some callers may not guarantee that. In at least one place OnBeforeInsert fills only UniqueIdentifier.

I'll follow the existing pattern: SetString when the value is non-null, otherwise SetDBNull. I'll also update the comment to match. I won't default to an empty string, because that would store a value nobody supplied. PersistOrder at ordinal 8 and the ordinals themselves stay the same. Several sibling record builders, both insert and update tables, use the same pattern and need the same fix. The target columns probably also have to accept NULL; that still needs a look. A test should build items with each string null in turn, and both null, and check that DBNull appears at ordinals 5 and 7 while non-null values pass through unchanged.